Several visual effects misbehave. When a miss blinks the bottom bar, the left and right edges flash out of step with the bar and with each other. The bonus burst never visibly fades; it just pops off. The storm label lands in the wrong place when it sits on a scaled camera canvas. Camera shakes grow instead of dying out, and a second shake started mid-shake leaves the camera permanently offset. I want all of these to look right and the gameplay tests to check each one, because players see these effects on every miss and bonus.

In BottomColorController's blink loop, the blip phase paints bottomImg and left, and the normal phase paints bottomImg and right. Each edge only ever gets one of the two colours, so they drift apart. I'll have both phases set both edges together with the bar. The existing test only checked that the blip colour showed up on the bar or the left edge. I'll make it stricter: left and right must equal bottomImg, and the bar shows the blip colour exactly when the miss came from "tap other".

BonusManager treats Color alpha as if it ran from 0 to 255. It starts at 255, subtracts 2000 per second, and stops once alpha drops below 10. Unity alpha runs from 0 to 1, so alpha stays above 1 until the fade's final frame and the image stays fully opaque until then. I'll keep the same timing but rescale everything by 1/255: start at 1, drop 2000/255 per second, and stop below 10/255. The test's "alpha < 10" check passed for the wrong reason, so it becomes "< 10/255". I'll also sample img[0] frame by frame across roughly 0.3 seconds and require at least one alpha strictly between 0 and 1, which proves a fade is actually visible.

For the storm text, I'll put its parent under a 0.01 scale to mimic a camera canvas. Then I'll call StormText.SetPosition on the target and assert that the world x matches the target to three decimals. The positioning fix is in StormText, and I still need to check how it converts between spaces there.

CameraShake subtracts decreaseFactor from shakeAmount every frame. With amount 0.7 and decay 0.1, it crosses zero within a few frames and then goes negative. If the offset is proportional to shakeAmount, the shake grows again. I'll make the decay per second and clamp it with Mathf.Max at zero. Also, ShakeCamera always re-captures originalPos, so calling it during a running shake records a displaced position as the new rest. I considered capturing only in OnEnable, but the camera may legitimately move between shakes. So I'll re-capture only when canShake is false, and I'll update the OnEnable comment to match. The test fires two overlapping shakes 0.05s apart and checks for 30 frames that the offset never exceeds 0.7. It then checks that the camera returns exactly to rest. That last check needs the else-if canShake branch to restore originalPos, which I'll confirm.